The pipe-related declarations live in the wrong place. The pipe's status enum, the command codes it exchanges with the device server, the timeout and abort delegates, and the native version and OS-info structs sit at the bottom of a file whose main class has nothing to do with the pipe, apart from possibly using them. This makes them hard to find and leaves that file depending on interop. I want these declarations kept together with the pipe code they describe. Nothing public should change: same names, same values, same namespace, same marshalling layout.

Right now this file ends its main class with a method that returns an empty string as a fallback. Below that class it declares PipeStatus, CommandCode, the public PipeTimeoutEventHandler and PipeAbortEventHandler delegates, the internal native callbacks PipeTimeoutCallback and PipeAbortCallback, and the PIPEVERSION and CEOSVERSIONINFO structs. The only reason the file needs System.Runtime.InteropServices is those structs, with their StructLayout and MarshalAs attributes. None of this is part of the class the file is built around. The natural home is the file with the pipe class, which ends with a dispose pattern calling GC.SuppressFinalize.

My plan is to cut the block word for word and paste it after the pipe class, still inside namespace Dallerex.DesktopSqlCe. I will not split it into one file per type. Each piece is small, and they all describe the same native boundary, so keeping them side by side is easier to read. After the move, this file no longer needs the InteropServices using, so I drop it. I still need to check two things: that the pipe file already imports InteropServices, since the structs need it there, and that nothing else left in this file uses a bare StructLayout or Marshal.

The main risk is a change in marshalling. The explicit numbering has to stay exactly the same: PipeStatus starts at Ok = 0 and the rest follow in order, and CommandCode keeps 10 through 60 as listed. CEOSVERSIONINFO must keep Sequential layout, Unicode charset and the 128-character ByValTStr, or native calls will read garbage. Because the namespace and accessibility stay the same, callers should compile with no edits. For tests, the build succeeding is most of the check. It is also worth asserting a few enum values, such as CommandCode.GetCommandParameterInfo being 60, and comparing Marshal.SizeOf for both structs before and after the move.